The session toolbar and sync banner code in MainWindow attaches icons through the bare name `Icon`. Inside a class that derives from Window, that name collides with the window's own `Icon` property, so which member it binds to depends on fragile name lookup and file-level imports. Tidying the imports in these files can leave the build broken or the icons bound to the wrong thing. I want every place that sets a toolbar or banner icon to refer unambiguously to our own icon control. Nothing visible should change, and imports should be safe to clean up afterwards.

The session toolbar builder adds its buttons to the `actions` panel: reconnect, AI, files, SFTP more, PAM files, split, broadcast, snippets, fullscreen, extra fullscreen, and the ARD debug button. For each one it calls `OverflowToolbarPanel.SetKeep` with a rank and then attaches a glyph with `Icon.SetData(button, IconOf("..."))`. The sync banner code works the same way. It calls `SyncBannerIcon.SetResourceReference(Icon.DataProperty, "Icon.warning")` or `"Icon.refresh"`. In every case the intended `Icon` is the attached-property control in `TerminalManager.Controls`.

The trouble is the simple name. MainWindow is a `Window`. In C#, name lookup checks members of the enclosing type, including inherited ones, before it checks types brought in by namespaces or using directives. So a bare `Icon` inside MainWindow most likely finds `Window.Icon`, an ImageSource property, before it ever reaches our control type. Whether these lines keep working depends on how that lookup resolves in each partial file and what that file imports. That is fragile. I am also tidying the file-level aliases; one file is losing `using ThemeResource = TerminalManager.Controls.ThemeResource;`. I don't want any icon call to quietly depend on an import I'm about to touch.

I could rename our control, for example to something like ToolbarIcon, so it no longer shares a name with the Window property. That would touch XAML, styles, and the `Icon.*` resource-key convention, which is far more churn than the problem deserves. I could also add a using alias for the type. But member lookup happens before alias lookup, so inside a Window subclass an alias probably wouldn't settle it. Writing the full name `TerminalManager.Controls.Icon` at each call site is boring, but it reads the same in every file and can't be shadowed. I'll do that everywhere: the session toolbar file, the helper in `TerminalManager.Views` that calls `SetData` when `icon != null`, and each branch of the sync banner painter that sets the resource reference.

On edge cases: the behaviour has to stay identical. `SetResourceReference` needs the exact same `DataProperty` identity that our control registers, and the full name names that same static field, so the dynamic resource binding should keep tracking theme changes as before. The resource keys themselves (`"Icon.warning"`, `"Icon.refresh"`) are plain strings and don't change. The `SetKeep` ranks and their ordering stay exactly as they are. The ARD debug button is still inserted at index 0 with keep 7. Disconnect and Minimize still take `int.MaxValue`. Only how the icon type is named changes. None of the IconOf arguments change.

Other code still needs a look. Any other MainWindow partial, or any other Window subclass, that writes `Icon.SetData` or `Icon.DataProperty` without qualification should get the same treatment, or it will break once the imports are gone. The fullscreen bar code is being cleaned up in the same pass: its button factory is getting a clearer name and a style argument, and the pin toggle is being renamed. Those call sites also pass icon keys such as `"win-min"`, `"pin"`/`"unpin"` and `"plus"`. I need to check how that factory attaches its icons so it doesn't keep using the bare name.

For testing, the build is the main guard: it should compile with the removed alias and with no implicit reliance on the Window property. Past that, a UI-level test that builds a session toolbar could assert that each button carries non-null `TerminalManager.Controls.Icon` data for its expected key. A banner test could drive each sync state and check that `SyncBannerIcon` resolves the warning or refresh geometry. That would catch a regression where the icons bind to the wrong property and silently render blank.